Saving this table object to JSON with Newtonsoft.Json and loading it again fails. Data_XInd and Data_YInd are dictionaries keyed by five-string tuples, and they are written as objects whose property names are the tuple keys. Those names cannot be turned back into tuples, so deserialization breaks. A JSON export, for example a task's file export in JSON format, should read back with both indexes intact, and the public shape of the type should stay as it is.

Today Data_XInd and Data_YInd are public Dictionary<(string, string, string, string, string), int> properties, and Newtonsoft serializes them by default. It writes a dictionary as a JSON object and turns each key into a property name, so a tuple key comes out as its string form. On read, Json.NET has no way to convert that name back into a ValueTuple and throws. Other options are a custom JsonConverter, or a TypeConverter on the key, but ValueTuple is not our type. The lightest fix is to mark both dictionaries JsonIgnore and add private shadow properties named "Data_XInd" and "Data_YInd" through JsonProperty. These expose the dictionaries as KeyValuePair arrays, which Json.NET reads as Key/Value objects, and the tuple serializes as Item1 to Item5. The JSON name stays the same, and callers keep using the dictionaries. Null has to be handled both ways, so I use ?. on get and set. Duplicate keys in the input would make ToDictionary throw, but a valid export cannot produce them.

A test should export a populated object to JSON, read it back, and check that both indexes map every tuple to the same row. It should also check that Data_XHead and Data_YHead still line up.